The customer financial page's concluded-apportionments grid filters on the Concluded apportionment status. That does not line up with the status the rest of the financial pages now use for provisioned payments. The list should show apportionments whose payment is provisioned, still ordered by due date.

Right now the apportionments grid builds a BillingFilters for the contract and sets MeasurementApportionmentStatusId to MeasurementApportionmentStatusEnum.Concluded. The result feeds dataGridBill, sorted by MeasurementApportionment.FieldsName.DueDate. Elsewhere the financial pages are moving to a payment-provisioned status. The provisioned installments page now uses MeasurementStatusEnum.PaymentProvisioned, and so does the provider invoice status check. The customer allow-measurements grid moves to BillingAllowed. So "concluded" here should mean payment provisioned, and the filter should use MeasurementApportionmentStatusEnum.PaymentProvisioned.

I'll change only the status value and its comment. The contract filter, the query service call and the DueDate ordering stay as they are. I still need to check that the apportionment enum actually has a PaymentProvisioned member and that stored rows carry that value, or the grid will come up empty. A test should confirm that only apportionments for this contract with the PaymentProvisioned status appear, sorted by due date. It should also confirm that apportionments in other statuses are left out.